The XML doc comments on the generated entity classes describe the dependency methods the wrong way round, and the docs of several neighbouring members are wrong too. For example, GetDependingRelatedEntities is described as returning entities that must be persisted first, and GetAllRelations is described as returning related entities rather than relation objects. Anyone reading IntelliSense or generated docs gets the wrong idea about save and delete order. The comments should say accurately what each member returns, and the wording should be the same across all entity classes.

In this entity class the summary on GetDependingRelatedEntities says it returns entities this entity depends on, to be persisted before it, and that it fetches recursively. The summary on GetDependentRelatedEntities says the reverse, and mentions cascade depth. The two are swapped. The GetAllRelations summary talks about "directly related entities" that must be saved first, yet the method simply returns new DocumentGroupingRelations().GetAllRelations(), a List<IEntityRelation>. Other entity classes carry the same or similar mistakes.

I'll replace each summary with a short, accurate statement. Depending means entities that reference this one through an FK. Dependent means entities this one references through its own FK. GetAllRelations returns the IEntityRelation instances for the entity. Those two dependency sentences should be used word for word in every entity class, so readers see one consistent wording. I'll also drop the claims about recursion and depth ordering, because nothing in these methods shows either. I won't try to explain save order in the summaries. That belongs to the framework, and repeating it here is what went wrong in the first place.

Only comments change, so behaviour stays the same and no runtime test applies. The other entity classes need the same pass, and so do any inline comments that give the old meaning, such as "nothing has to be saved before this entity". A useful check is a grep that finds no remaining copy of the old swapped wording, and a build with XML doc warnings enabled to catch broken cref or param references.